The tag-variable replacement in CameraDefinition refers to names that the class does not define. It uses an error placeholder and an Exif-to-text translation step that are not defined in the class. It also reads lens data through the old Cfg.Data.LensData path, while IPTCByLineGrid reads it through ProgramSettings.LensData(). Make ReplaceTagVars compile again, and make it use the same lens source as the rest of the application.

ReplaceTagVars assigns ErrorString whenever a variable cannot be resolved, for example when the camera name is empty. The class defines no such constant, and it also lacks a helper that turns an Exif node into its translated text. I am adding a private constant set to "?". I am also adding a small private function that returns Nothing when there is no _ExifTranslate or no image. Otherwise it calls MakeSet on the Tiff and asks GetStrValue for the Exif definition list, clamping the page with Math.Max(Page, 0) so a negative page never reaches the translator. Returning Nothing instead of ErrorString lets callers tell "no translation" apart from "unreadable value".

For the lens lookup, IPTCByLineGrid is also moving from ProgramSettings.LensData() to c.g.LensDataSettings.LensData(). I am switching here to the same accessor rather than keeping Cfg.Data, so both substitutions read one source. The empty-camera and missing-key branches stay as they are. A test should check three things: an empty camera yields "?", a camera missing from the lens section yields an empty string, and a page of -1 behaves like page 0. The other call sites of ErrorString still need a look.